The item list for a document can crash the app if the user leaves the screen while the items are still loading. Loading runs off the UI thread and keeps reaching back to the hosting activity; once the fragment is detached, that lookup fails partway through. A late load can also hand the activity a list adapter after the fragment has already been torn down and cleaned up. Leaving mid-load should be harmless. There should be no crash, no adapter left on the activity, and the loading dialog should still close. Normal loading, autofill and sorting must behave exactly as before.

LoadPolizaElementos loads the document's items through polizaElementoManager.LoadByIdPoliza. If the type is flagged JustLoad and the list is empty, it autofills once. It then runs FillPolizaElemento on every item and sorts by the first sort flag found in a fixed order. Finally it builds a ListaPolizaElementoAdapter and stores it in polizaActivity.lpeAdapter. It queues ShowPolizaElementos on the UI thread and hides the loading dialog. The comments say view work must be queued onto the UI thread, so this method probably runs in the background. Throughout, it reads polizaActivity, and probably also currentPoliza and currentPolizaTipo, which likely resolve through the host, many separate times.

That is the cause. polizaActivity most likely derives from the fragment's Activity. If the user backs out while the load is running, the next read returns null, and the method throws at whatever step it has reached. The adapter is also built with Activity, which can be null by then. There is a second problem. The adapter is assigned to lpeAdapter on the background thread. If OnDestroy has already run and cleared it, the late assignment puts it back. The activity then holds an adapter for a fragment that no longer exists.

My fix is to read the host once into a local at the top and return early if it is already null. Every later step then goes through that local, including the sort branches, the adapter constructor, RunOnUiThread and HideLoadingDialog. Inside the queued callback I check the fragment's Activity again and return if it is gone. The lpeAdapter assignment moves into that callback, after the check. OnDestroy and the callback both run on the UI thread, so their order is well defined. Either the callback runs first and OnDestroy clears the adapter afterwards, or OnDestroy runs first and the callback skips the assignment. In neither case does a stale adapter survive.

I considered adding a null check in front of each polizaActivity access. That is noisy, and it still leaves a window between any check and the use that follows it. Cancelling the load from OnDestroy would be cleaner in principle. It needs plumbing this method doesn't have, though, and the dialog still has to close. Capturing the host once keeps the change inside this method.

Some edge cases need care. The captured activity object stays valid even after the fragment detaches, so HideLoadingDialog still runs and the dialog does not stay up. If the fragment is gone by the time the callback runs, ShowPolizaElementos is simply skipped. The sort order, the JustLoad condition and the null-to-empty rule for SortCodigoB stay as they are. I also need to check OnDestroy to confirm it still clears lpeAdapter. And ShowPolizaElementos and UpdateTotales probably read the host too. They now run only after the attachment check, so that should be fine, but it is worth a look.

A test should cover the normal path first. Items load, autofill happens only for an empty JustLoad document, the list is sorted by the first matching flag, and lpeAdapter is set once the UI callback runs. It should then detach the fragment during the load, and separately between queuing the callback and running it. In both cases there should be no exception, lpeAdapter should stay cleared after OnDestroy, and the loading dialog should be hidden.